The installer's main window does not run on an STA thread, even though the entry point is marked [STAThread]. Because of that, the Browse button next to the install folder, which opens a folder dialog, can fail. The forms and dialogs need to run on the program's single-threaded apartment thread so that they work reliably. The fetch, install and wait steps should behave as they do today.

Right now Main is declared async Task with [STAThread]. The compiler wraps that in a synthetic entry point, and the attribute does not reliably reach the thread the runtime actually starts on. On top of that, each await (fetching version info, waiting for EvmeTo to exit, installing from the zip) has no synchronization context yet, so what follows it resumes on a thread-pool MTA thread. Any form shown after that runs off the STA thread, and the folder dialog in MainForm needs STA.

I'll make Main a plain void method and block with GetAwaiter().GetResult() on GetVersionInfoAsync, WaitForApplicationExitAsync and InstallFromZipAsync. Forcing everything back with a ConfigureAwait trick or a hand-made STA thread would be more convoluted. Blocking is safe here because it only happens before any form or message box exists, so no WinForms synchronization context is installed that could deadlock. I'll add a comment saying this so nobody turns the method back into async. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException.

The test should run the assembly's entry point the way the runtime would, choosing STA only if it carries STAThreadAttribute. It should then find MainForm and check, from inside the form's BeginInvoke, that the apartment state is STA. After that it can drive the install and assert that the files were installed.